When a coverage's row is rendered through the hub notification, the partial view gets no coverage id and no platform in its ViewData. Only the "PeutEtreRetire" and "Famille" flags are passed. The view needs both values to build its controls for that coverage and to behave correctly for the policy's platform.

The handler assembles the protection view model through `assembleurProtection.AssemblerProtection`. It already passes `police.Plateforme` and `police.EstCotationSpeciale` to that call. The view model is used to fill `additionnalData`, but only `PeutEtreRetire` and `Famille` go into it. The rendered view therefore has to guess the coverage id and platform, or do without them. The other coverage handlers have the same gap, so I am filling it consistently there too. The option and rider renderers get the parent coverage id under "ProtectionId". The option handler also needs its `EntityAddRemoveType.Remove` comparisons fixed.

I will add "CoverageId" from `coverageEntity.CoverageId` and "Plateforme" from `police.Plateforme` to ViewData. The alternative is pushing both onto the view model, but that would mean changing the assembler and every caller. Passing them as ViewData matches how `EstCotationSpeciale` already travels.

A test should check that the rendered ViewData carries both keys with the entity's values. The row-id arithmetic described in the comment, including the "-1" case and the possible Int32 overflow, is unrelated to this and stays as it is.